Two problems affect the HI-PRO wrapper's connect and dispose paths. First, when a caller passes its own communication queue to the public ConnectAsync, only the connect runs on that queue. The wrapper it returns falls back to the shared queue for all later calls, so the override is only half honoured. Second, disposing a wrapper can hang. This happens when another connect is queued and waiting for the same wrapper lock that dispose holds while it waits on the queue. Wrappers should stay on the queue they were given, and dispose should never deadlock against a concurrent connect.

The public ConnectAsync resolves a queue from communicationQueueOverride and runs ConnectPrivate on it. It then passes null as the override into ConnectPrivate, so the wrapper it builds ends up bound to the shared queue even though the connect itself ran on the caller's queue. Later device calls and the logout in Dispose go through the instance's CommunicationQueue. They therefore land on a different queue from the one the caller chose. The fix is to forward communicationQueueOverride into ConnectPrivate. Then the instance's CommunicationQueue is the same queue that ran the connect.

Dispose(bool) takes HiProWrapperLock first. It then does the disposed check and the reference-count handling. Still holding the lock, it queues UnlockAndLogout on CommunicationQueue and blocks with AwaitSynchronously. The doc comment says the lock makes this step atomic with ConnectPrivate, so ConnectPrivate probably takes the same lock while running as a queued task. Suppose a connect is already queued ahead of the logout. The queue thread runs the connect and blocks on HiProWrapperLock, while the disposing thread holds that lock and waits for the queue. Neither can proceed.

The ordering should be reversed. The whole dispose body goes into one queued task, and the lock is taken inside it, so the lock is only ever held on the queue thread and never while waiting on the queue. The outer thread just waits for that task outside the lock and logs any failure, as today. I prefer this to simply moving the wait outside the lock. Keeping the reference-count check, the clearing of _hiProWrapper and the logout inside one lock section preserves the atomicity the comment promises. Splitting them would let a connect hand out the shared instance between the decrement and the logout.

Some edge cases need care. The early returns for an already disposed instance and for _referenceCount above 1 now happen inside the task, which is fine, though even a plain decrement now waits behind pending queue work. If UnlockAndLogout throws, _disposed must still be set, so that goes in a finally inside the task. The exception then surfaces through the awaited task and is logged as a warning, which matches the current behaviour. The finalizer path (disposing false) still skips reference counting and still blocks on the queue, as it does now. Whether anything calls Dispose from the queue thread itself, which would block on AwaitSynchronously either way, still needs a look.

Tests should cover three things. A wrapper connected with an override queue should run its later calls and its logout on that queue. Disposing while a second connect is queued should complete instead of hanging. Reference counting should still require the last Dispose before logout, and a throwing logout should leave the instance disposed with the warning logged.